The Livres Hebdo export code no longer builds against the current client layer. The reference data now has per-domain client copies (physical description, global tables) whose class names clash with the short names this exporter uses. The series title accessor also no longer takes the argument the exporter passes. I want the exporter to compile again and keep producing the same output: collection title in the tomaison, the reliure abbreviation, and the TTC price with its currency symbol.

Right now the exporter reaches reference tables through short names. It reads reliure abbreviations via InstanceData.Instance.DescriptionPhysique.ReliureCalculee and currency codes via InstanceData.Instance.Global.GetDeviseCode. It formats prices with TableData.GlobalTableData.ToDisplayPrix and DeviseSymbol. Now there are also classes called InstanceData in ClientLayer.DescriptionPhysique and ClientLayer.Global. From inside the LivresHebdo namespace, the bare InstanceData and TableData names probably no longer bind to the intended types, either because they are ambiguous or because they bind to the wrong symbol. That is why the build breaks.

The least invasive fix is to qualify each reference: ClientLayer.InstanceData for the singleton and Shared.TableData.GlobalTableData for the formatting helpers. I could add using aliases, but there are only a few call sites, and inline qualification makes the intent clear at each one. The sibling exporter is being fixed the same way. It also needs other updates: GenerateMarques now takes includeLieuPublication instead of includeImprimeur, the Disponibilite member is renamed to AParaitre, and one using becomes a using static.

The GetTitle call for collections drops its onlyDisplayAccess named argument and becomes GetTitle(false). That is the one edit that could change behaviour. I still need to check that the method's default now gives the same title the exporter showed before. A test should pin down three outputs for a known record: the collection name in parentheses inside the tomaison, the reliure abbreviation after a leading space, and a price line for a type-2 price with PrixTtc above zero, ending in the currency symbol.